The main window's code is hard to follow because many names say something other than what they hold. The fields named for A3 and A4 progress actually hold the current file number and the file total. The "images", "docs" and "other" flags really switch TIFF, JPEG and PDF files. The subfolder option has a meaningless name. The colour counter's local variables are named after paper sizes. Please give these clear, accurate names and tidy redundant conversions. Nothing the user sees should change: selection, progress text, counts, reports and help-file opening must behave exactly as now.

The window keeps progress state in `A3progress` and `A4progress`. `DoUpdate(Step1, Step2)` writes them under `syncRoot`. `bw_ProgressChanged` then shows them as "file N of M", and `Export_Click` passes `A4progress` to the report writer as the file total. Neither field has anything to do with paper size. The three file-type flags are misleading in the same way. `includeImages` gates only ".tif"/".tiff", `includeDocs` gates ".jpg", and `includeOther` gates ".pdf". `heckingCheck` is just the state of the subfolder checkbox. I'm renaming these to `progressFileNumber`, `progressFileCount`, `includeTiff`, `includeJpeg`, `includePdf` and `includeSubfolders`. I'll also update every reader and writer: the c1–c3 handlers, `Subfolders_Checked`/`Unchecked`, `checkChildren`, the uncheck handler, and `RecursivelySelectChildren`.

`CountColorPages` is the riskiest part because its meaning lives in array positions. Today scheme 0 goes into `count_a3paper_color` at index 0, scheme 1 into `count_a3paper_bw` at index 1, scheme 2 into `count_a3paper` at index 2, and scheme 3 into `count_a3paper_exp` at index 3. The callers depend on index 3. `countedFilesLabel` subtracts it, and the four labels plus `WriteReport`/`WriteSummaryReport` read the indices directly. I want to compare against the `ColorScheme` enum instead of bare literals, with locals named for what each scheme means. That only preserves behaviour if the enum's integer values line up. `BlackAndWhite` must be 0, `Grayscale` 1, `FullColor` 2 and `ERROR` 3, and that still needs a look at the enum definition. I'll keep the output order as scheme 0, 1, 2, 3 so no index moves. I'm not changing the rule that null schemes and values outside 0 to 3 are skipped.

The old `GetPageTypesBuff` name is used for both a field and a shadowing local in the completion handler. I'll collapse that into one assignment to a field called `colorPageCounts`. Export still reads it, and Clear still sets it to null. Other cleanups don't change behaviour:
- `savedLang.ToString()` and `CurrentUICulture.Name.ToString()`: drop the `ToString()`, since both are probably already strings.
- `ex.Message.ToString()`: drop the `ToString()`.
- The `(double)` cast on `ProgressPercentage`: drop it, since the int converts implicitly.
- The `(Window)this` cast for the about window's owner: drop it.
- `CollectionToStringList`: remove its pointless local copy.
- `DoWork`: return directly.

In `DoCurrentDirs`, `percentComplete` is really a one-based file number, `iterator` is the `BackgroundWorker`, and `theTask` is the page counter. I'll rename them to `fileNumber`, `worker` and `counter`. The percentage is still computed as `100 * fileNumber / len` before `ProcessDocument`. `DoUpdate` still runs before `ReportProgress`, because the handler reads the fields rather than the event args. The cancellation check between files stays where it is and still returns the partial counter. The `StatusCode` logic that sets the divisor stays untouched. In the help-file handler, `pdf_opener` becomes `manualPath`. The culture comparisons and fallthrough branch keep the same order.

For edge cases, the `Contains` guard and the lower-cased extension matching in `RecursivelySelectChildren` must survive the rename unchanged. A TIFF with `includeTiff` off still hits `continue` and is never added. A PDF or JPG is added only when its own flag is set. Removal still unchecks every direct file even when subfolders are off. I also have to make sure no XAML binding or other file refers to the old public field names `includeImages`, `includeDocs` or `includeOther`. Those fields are public, so that check matters.

A test should cover the following:
- `CountColorPages` over rows with schemes 0, 1, 2, 3, null and an out-of-range value gives the same four-element array as before, in the same positions.
- The counted total excludes scheme 3, so 12 rows with two of scheme 3 give 10.
- Toggling each type checkbox selects exactly the TIFF, JPEG or PDF files it did before.
- The progress text shows file number and total in order.